The Settings menu gives no way to choose between a local game and a network game. The network lobby can't be reached from the menus. Players need a setting they can step through to pick the game type, showing the current choice, so that Play Now can lead to a hosted or joined network game.

Right now the "Settings" menu is built from the shared settings array alone. The "Competition" menu is the same array with a "Player Setup" row put in front. Nothing shows or changes GameData.gameType. I'm adding a "Game Type: ..." row with the tag "GameType" at the top of Settings. I'm building it with the same array-and-Concat pattern used for Competition, so the shared rows stay one list. The row is not added to the shared array itself, which would also put it in Competition.

The screen's Enter, Left and Right handlers need matching branches. They step GameData.gameType and refresh the "GameType" text, where GameData.GetGameType() supplies the label. The step goes through a plain int cast, so I still need to check how values past either end wrap. Because of the new top row, the settings-walk test needs one extra Down press. Tests should check that Settings opens showing "Game Type: Local", that Left, Enter, Right end on "Host Network", and that gameType is reset to Local afterwards.